MecanimHelper's delayed animation-event helper does not build against the project's own event type. The bare name AnimationEvent clashes with Unity's type of the same name. Callers need to schedule their character action events reliably, so the helper must take the project's type explicitly.

SetAnimationEvent starts the ApplyEvent coroutine on the shared Instance(). The coroutine waits animationEvent.delay seconds and then calls BroadcastMessage(functionName) on animationEvent.go. Both signatures use the bare name AnimationEvent. That name probably resolves to UnityEngine's AnimationEvent, which has no delay or go fields, or it no longer resolves to the event type that CharacterAction owns. I will qualify the parameter of both methods as CharacterAction.AnimationEvent. That is narrower than renaming the type or adding a using alias that could change what other files in the same scope resolve to.

The coroutine body stays as it is. It still reads delay, go and functionName, so the nested type needs to expose those members. I still need to check that. Every caller of SetAnimationEvent also needs a look, to confirm it builds a CharacterAction.AnimationEvent and not Unity's type. A test should pin down that the named method on the object and its children runs only after the given delay.